Several things go wrong in the card game around decks and rewards. After the first win, later wins no longer hand out a card, because the pick from the win popup is never re-armed. Losing the last copies of a card can leave the playing deck holding more copies than the player owns. Changing a card when the draw pile is empty fails instead of doing nothing. Bonuses a card picks up during a match end up on the shared catalogue card and carry over. Each win should grant one card, the deck should match ownership, and a match should leave the catalogue alone.

Today CardSelectedAtWinPopup lets only the first pick count by checking cardSelectedAtWinPopup and returning early once it is set. Nothing in the match setup clears that flag. The method that seeds random from companion.id and resets the buttons and dealedPlayerCards (StartNewGame) never touches it. So after the first win, every later win popup silently refuses the pick. The fix is to reset the flag at the start of each match, next to the other per-match resets. Clearing it when the popup closes would also work, but the documented intent is "exactly one card per win", and match start is the one point every new match passes through.

RemoveCardFromPlayerDeck decrements cardsOwned and drops the key at zero, but it leaves cardsInPlayingDeck alone. The deck screen then builds one row per copy in cardsInPlayingDeck, so it can list copies the player no longer has, and a match can deal them. After adjusting ownership, I read the remaining count with TryGetValue, which gives 0 when the key is gone. If the deck count exceeds it, I clamp the deck count down, and I remove the deck key when the count reaches zero. That keeps the invariant that neither dictionary holds zero counts. Clamping rather than always decrementing matters: if the player owns more copies than sit in the deck, losing one should not shrink the deck.

PlayerChangeCardAtSlotIndex draws with Random.Range(0, playerCardIds.Count) and indexes into the list, and a comment says it assumes the pile is not empty. With an empty pile that index fails. I add playerCardIds.Count == 0 to the existing guard at the top, so the call returns before anything else runs and nothing changes. I would rather not fall back to some other source, because the rule is that changes come from the draw pile. The deck screen's minimum deck size makes an empty pile unlikely, but the manager should not depend on it.

SelectCompanionCards pulls from GetCardByRarity, which returns the catalogue instance itself, in both the seeded and the unseeded branch. Anything a match does to a dealt card's stats therefore writes into the shared Card, and duplicates in one deal alias each other. Returning (Card) Clone() in both branches isolates each dealt card. I still need to check that Card.Clone copies every field a match modifies, and whether GetCardByRankRange and GetCardById have the same aliasing problem. The doc comments on these methods need updating to match the new behaviour.

Tests should cover four cases. Two consecutive wins should each grant exactly one card. Removing cards until ownership drops below the deck count should leave the deck clamped, and the key gone at zero. Removing one copy while ownership stays at or above the deck count should leave the deck untouched. A card change on an empty pile should leave the slot and cardsChanged unchanged. Finally, changing a dealt card's stats should not alter the catalogue entry or another dealt copy of the same card.